The HD render pipeline's debug display settings cannot be used properly from managed code. DebugDisplaySettings cannot be created from managed code. Its nested DebugData class never resolves its native class, field or method handles, so anything that touches it fails. There is also no way to change the global mip bias override on a DebugData. I want to create a DebugDisplaySettings, wrap native instances of both classes, and read and set the mip bias override value and whether it is in use. This matters for tooling that drives the pipeline's debug views at runtime.

Today DebugDisplaySettings has no constructors in this part of the partial class. The nested DebugData has a parameterless constructor that invokes NativeMethodInfoPtr__ctor_Public_Void_0, and it declares a long list of NativeFieldInfoPtr_ and NativeMethodInfoPtr_ statics. Nothing in DebugData assigns those statics, so they stay zero. Every field access and method call through them, including its own constructor, hands the runtime a null handle. That missing initialisation is the root cause. The absent constructors and setters are the smaller gaps on top of it.

For DebugData I will add a static constructor in the same style as other wrappers such as HDAdditionalLightData: set the class pointer, run il2cpp_runtime_class_init, then look up each field by name and each method by name plus return and parameter type strings. The difference is how the class is found. A nested type cannot be looked up by assembly, namespace and name the way top-level classes are, so I get it from the outer class pointer with GetIl2CppNestedType and the name "DebugData". I would rather have a little lookup code per type than hard-code metadata offsets, because name and signature lookups keep working as long as the member names match. The lookups include the mip-bias getter, both setters, UseDebugGlobalMipBiasOverride, ResetExclusiveEnumIndices and the constructor.

The two setters follow the pattern of the existing wrapped methods. They null-check this, build a one-slot argument array pointing at the float or bool on the stack, call il2cpp_runtime_invoke directly and raise any native exception. These are plain non-virtual methods, so there is no need to go through il2cpp_object_get_virtual_method the way the custom post-process component base does. The bool is passed by address as a one-byte value, which probably matches what the runtime expects for System.Boolean. SetUseDebugGlobalMipBiasOverride carries an Internal suffix in its handle name. I will keep it public on the wrapper so callers can reach it.

DebugDisplaySettings gets a parameterless constructor that allocates with il2cpp_object_new and chains to a new constructor taking a native pointer. It then invokes NativeMethodInfoPtr__ctor_Internal_Void_0 with no arguments. I still need to check that this handle is declared and assigned in the rest of the partial class. DebugData also needs a constructor taking a native pointer, so native instances, such as the one held by a DebugDisplaySettings, can be wrapped without allocating a new one.

The main ordering concern is that DebugData's static constructor reads the outer class pointer. If DebugDisplaySettings' class pointer is not set by the time DebugData is first touched, the nested lookup gets zero. I believe reading Il2CppClassPointerStore of the outer type triggers the outer type's initialisation, but I need to confirm that rather than assume it. A second concern is the many field names, including the odd spellings lightingFulscreenDebugModeEnumIndex and renderingFulscreenDebugModeEnumIndex. Each must match the runtime's member names exactly, or that one handle silently stays zero. Other wrappers in the same assembly are getting similar static initialisers and constructors, and these should stay consistent with them.

A test should construct a DebugDisplaySettings and check it has a non-null native pointer and raises no exception. It should then wrap a DebugData and confirm its class pointer and a sample of field handles are non-zero. Setting the mip bias override to a value and reading it back through the getter should return the same float. Toggling the use flag on and off should show up through UseDebugGlobalMipBiasOverride, which pins down that the bool argument is passed correctly.